The Language record calls its code property "Code", but translations refer to a language by "LanguageCode". This makes the user-language list and its lookups inconsistent. Rename the property so both agree. The Diller and Kullanıcı Dilleri lists, the translation lookup, and the tests should keep working.

Today the Language class exposes its key as Code. UserLanguageList passes "Code" as the key column to CodeListForm and binds its first CodeField to "Code". LanguageList does the same. Meanwhile the translation rows carry LanguageCode, and TranslationList's lookup maps them back with ValueMember = "Code". The same value has two names, and since these are string bindings, nothing catches a mismatch at compile time. I rename the property on Language to LanguageCode. I could instead rename the translation side to Code, but LanguageCode is clearer, and the translation field already uses it.

The string literals are the risky part. The key name and the field name in both UserLanguageList and LanguageList need updating, plus the ValueMember in TranslationList's lookup. The tests that build Language objects with Code also need updating. The server side, any stored column names, and the remote client serialization of Language still need a look, because a name mismatch there would probably fail silently. A test should confirm that languages saved with LanguageCode show up in the lists. It should also confirm that the translation lookup resolves a LanguageCode to its Name.